In the PIT-2K form setup in DocumentNew, the counter used to number pages is named currField, which wrongly suggests it counts fields. The initial tick on box 31.1 also carries a pointless (bool) cast. Both make the code harder to read. Tidy them without changing behaviour.

DocumentNew keeps a local counter, currField, that starts at 0. It is incremented only when passed to the Page constructor, once for the first page and once for the second. It is never used when adding fields like AddNipField or AddCheckedField. So it is a page index, and the name misleads anyone who later adds fields or pages. I'll rename it to pageNumber. That is purely local, and both Page constructions must use the new name.

Separately, SetValue is called with (bool)true on box 31.1. The literal is already a bool, so the cast is noise. I should check that dropping it still picks the same SetValue overload. If there were an object overload, a bool argument still resolves the same way as the cast one. Runtime behaviour stays identical: page indices 0 and 1, and 31.1 starts ticked. Any existing test of a new form, for example that Validate accepts it, should still pass unchanged.